The firmware register model conversion still uses enum members that no longer match the current CDS service model. New base sets get a NOT_READY status, and the family-kind warning result (0/1/2) maps to MatchJustNow/Change/MisMatch. Align this mapping with the current enums so registration and the family-kind confirmation behave consistently with the rest of the plugin.

Right now the converter builds a new base set with Status set to BaseStatus.NOT_READY. It also turns FirmKindWarnResult into a FamilyKindConfirmationType. 0 maps to MatchJustNow, 1 to Change, 2 to MisMatch, and anything else to MatchJustNow. The neighbouring firmware code is moving to the newer vocabulary. It uses BaseStatus.Public/Stop, Protocol.Http, CompatibilityValue.Off and CompatibilityId.AutoUp, and the lookup for warning targets now queries Public sets. That leaves this converter as the odd one out. A freshly converted, not-yet-published set should be Stop, which matches how non-target sets are marked elsewhere.

For the confirmation mapping I keep the meaning of each code. 0 (firmware matches) needs no confirmation. 1 (new firmware is a different series from before) becomes ConfirmDifferentCase. 2 (current firmware is a different series) becomes ConfirmSameCase. Unknown values still fall back to no confirmation. Those two names don't obviously line up with comments 1 and 2, so I'll check the enum's documentation before settling on them. A test should pin each of 0, 1, 2 and an out-of-range value, and check that a converted set starts in Stop.